The lobby panel still refers to the old RENNEZA_COMMON namespace, both in its using directive and in the fully qualified DataKey.Level lookup. The shared constants now live under DRARITECGLOBAL_COMMON, which the new account and equipment code already uses. The lobby needs to compile and read the same keys as the rest of the game.

Today UILobbyPanel imports RENNEZA_COMMON. In the loop that finds the next-quality equipment, it builds each item's level key with RENNEZA_COMMON.DataKey.Level formatted with the equip name. The new helpers, EquipItemManager and PlayerAccountManager, import DRARITECGLOBAL_COMMON and format DataKey.Level from there. So the lobby is a remaining reference to the old namespace. If RENNEZA_COMMON is renamed away, this file stops compiling. If both namespaces stay around, the lobby could read a different key string than the code that saves levels.

The fix is a straight rename in two places: the using directive and the qualified reference. I'll keep the full qualification rather than switch to a bare DataKey, which keeps the edit minimal. Other files that still import RENNEZA_COMMON probably need the same treatment, and that still needs a look. A check worth adding: after saving an item's level through EquipItemManager's key format, the lobby should read back the same value for that equip name.